The record type now exposes its name, sample offsets and depth as properties rather than getter methods. The results-report code in this file still calls them as methods, so it no longer compiles against the updated record type. It needs to follow the new shape so the report builds and reads the same values as before.

The report-building code stores three response results and then assembles a text report with a StringBuilder. One header line in it calls record.Name(), record.Offsets().Count and record.Depth(). The record, Experiment, result and measurement types are moving from getter/setter-style methods to properties across the project. Other call sites elsewhere are already switching to record.Name, record.Offsets and record.Depth. So these method calls no longer resolve, and this line has to use the property forms.

I only switch those three accesses to property reads. FormatValue keeps receiving the depth, and the Resources.Messages calls stay as they are. The report text does not change, because the values and the order they are joined in are the same. The Resources.Messages methods, FormatRange and FormatProvider remain method calls; they are not part of this conversion. Other uses in this file still need a look. A test should build a report for a known record and check that the header line shows the same name, offset count and formatted depth as before.